The audio capture and playback layer misbehaves in long sessions. Device names come back garbled. Sample rates above what a 16-bit value holds cannot be requested. The cursor-capture code in AudioIn leaks GDI handles each time it grabs the mouse icon, and enough of them eventually exhausts resources. I want device names read correctly, high sample rates accepted, and cursor capture that releases every handle it obtains.

Right now waveInGetDevCaps is imported with no CharSet, so it binds to the ANSI entry point. The WAVEINCAPS parsing, however, reads the buffer as the wide-character layout, which is why the names come out wrong. Declaring CharSet.Unicode makes the call bind to the W entry point. The PCMWAVEFORMAT constructor takes the rate as an Int16, so 44100 or 48000 cannot be passed without overflowing. I'm widening it to int. The Load method and the AudioPlayer constructor that feed it widen too, and any other callers probably still need a look. In the cursor capture, GetIconInfo hands back two bitmaps, hbmMask and hbmColor, that the caller owns. The code also never releases hicon itself. I'm adding DestroyIcon from user32 and DeleteObject from gdi32. Both bitmaps get deleted after the icon is saved into the stream, and the icon is destroyed after that block. I'm doing it by hand rather than wrapping the handles in a managed Icon, because Icon.FromHandle does not take ownership of the handle.

hbmColor can be zero for monochrome cursors. DeleteObject on zero just fails, so the call stays harmless. A test should enumerate devices and check for readable names, open capture at 48000 Hz, and take many cursor captures while watching the process's GDI object count stay flat.